The peer connection layer misbehaves at both ends of a session. When discovery is stopped, the listening socket stays open, so its port still accepts connections and a restart in the same process may fail. When the peer closes the link, the read loop does not notice. It keeps handing the old buffer to the packet handler and never raises a socket exception. The heart-beat timeout and socket failures should also reach subscribers as one consistent exception event. Stopping should free the ports, and a dropped peer should be reported like any other network failure.

Today the commander builds a HeartBeatManager and subscribes OnSocketException to its HeartBeatExceptionHappened event with a TransferExceptionEventArgs handler. The heart beat is moving to SelnotraPeerSocketExceptionEventArgs with a SocketExceptionType. So the public SocketException event, OnSocketException, and the two places in the read and write tasks that build exception args all have to move to that type. The NetworkException comparison in OnSocketException has to move too. The logging line reads args.ExceptionType, args.FileName and args.Message, so I still need to check that the new args type carries all three. The heart beat sets Message, which suggests it does.

The read loop in the socket-reading task awaits LiveSocket.InputStream.ReadAsync and ignores what it returns, then calls HandleDataFromSocket(buffer). On a graceful close, ReadAsync completes with a zero-length buffer instead of throwing. The loop then spins on the stale contents of buffer forever. No exception reaches the catch block, so subscribers never hear that the peer is gone. My fix is to check the returned buffer's Length and throw an EndOfStreamException when it is zero. That routes the close through the existing catch, which logs it, calls OnSocketException and cancels the token. I prefer this over special-casing a break out of the loop. A break would end the task silently, and the point is that the failure gets reported. One open question is how SocketError.GetStatus classifies an EndOfStreamException's HResult. If it comes back Unknown, the close is reported as LocalIOException rather than NetworkException, and the reconnect branch in OnSocketException will not run. I need to look at that before relying on it.

UnInitLocalSocket is currently an empty method. _connectListener, the StreamSocketListener that accepts incoming connections, is never released. Its port therefore stays bound after discovery is stopped. I will dispose the listener and set the field to null, guarded by a null check. The guard keeps a second call, or a call before the listener was ever created, harmless. Nulling the field also lets a later init create a fresh listener instead of touching a disposed one. Whether UnInitLocalSocket is actually called on stop, and whether the live socket should be closed at the same point, still needs a look in the finder code.

A few names in this file change along with the shared types elsewhere. The control command built for an incoming packet becomes ControlCommand, replacing GenericControlCommand. The protocol check in HandleDataFromSocket compares against ProtocolType.CommandControl, replacing PACKET_PROTOCOL.CONTROL_PROTOCOL. These are straight substitutions, and the code around them keeps its logic. I should search for any other users of the old names so the build is consistent.

The write task's catch block gets the same args change as the read task. Its logic stays the same: it picks LocalIOException when the status is Unknown and NetworkException otherwise, then cancels the token.

The tests should use a real peer on the loopback interface. The first test starts discovery, stops it, and waits until connecting to the QuickControl port and the port below it is refused, then starts again successfully. That proves the listener is really released. A second test connects a peer over TCP, closes that side, and asserts that SocketException fires once and that the read loop does not keep feeding HandleDataFromSocket. A third raises the heart-beat timeout and checks that the event arrives with the shared args type and a NetworkException type.